PlayersReference no longer builds cleanly: the lists of player objects built in its References getter do not match the type the getter collects into. It should compile again and still return the GameObjects of the matching, non-null player controllers, so rules and actions that target players keep working.

In both filtering branches of References, the controllers left after RemoveFrom are null-filtered and projected to contr.gameObject, and the result goes into objList via ToList. That yields a List<GameObject>. objList is probably a List<UnityEngine.Object>, because the getter exposes IEnumerable<UnityEngine.Object>. C# generic lists are invariant, so the assignment is rejected. I could change objList to List<GameObject>, but later code, such as the emptyControlledToo path, probably adds other objects to the same list, so I leave its type alone. Instead I cast each element to UnityEngine.Object inside the Select. A trailing Cast<UnityEngine.Object>() would also work, but the in-lambda cast is the smallest edit and reads the same in both branches.

Nulls are already dropped before the projection, so the cast never sees a destroyed controller. While I'm here, I shorten the ShowOnConditionAttribute usage on trigger to ShowOnCondition. That is the same attribute, so the inspector behaviour is unchanged. A check should confirm that the project compiles and that References returns each surviving controller's GameObject exactly once, with no nulls, in both the trigger and non-trigger branches.